When a page in WebBillPrinter.pages hits an exception, it sends the user to the error page with the raw exception message pasted into the query string. Messages containing characters such as &, #, spaces or non-ASCII text then reach the error page cut short or garbled. The full message should arrive intact.

Each catch block in this page builds the redirect target from the ErrorPageUrl app setting plus "?msg=" plus exp.Message, concatenated unescaped. An exception message is arbitrary text. An ampersand splits it into a second parameter, a # truncates it as a fragment, and spaces or Chinese characters are left to however the redirect and the browser cope. So the error page probably shows a partial or mangled message. The fix is to pass the message through Server.UrlEncode before appending it, in all three catch blocks here: the one in the page-load path and the two later ones that also have finally blocks. Server.UrlEncode is already available on the page, and it escapes exactly the value part. I don't want to encode the whole URL, because that would also escape the "?" and "=" and break the error page URL itself.

The same unescaped pattern exists in the pop pages' redirect to ../pages/error.aspx. There the literal "操作失败!" prefix stays as it is and only the exception text gets encoded. I'm also closing myOleCon in the catch block of that file that returns an empty string, so the connection isn't left open. The error page probably reads msg through Request.QueryString, which decodes it, so nothing should need to change on the receiving side, though I'll confirm that. A test should throw an exception whose message contains &, #, spaces and non-ASCII text, then check that the error page shows the whole message unchanged.